The cellular non-signaling controls still live under the RALNOZA.WELVIRIO namespaces, while the shared ModuleLib and Technologies code they depend on is meant to sit under RALNOZA.QRCT. Move RxLevelUserControl and its sibling controls onto the QRCT names so the module builds consistently against the renamed libraries.

RxLevelUserControl currently imports RALNOZA.WELVIRIO.ModuleLib.Controls, Interfaces, Targets and Utils, and declares itself in RALNOZA.WELVIRIO.Technologies.Cellular.Common.NonSignaling. Once ModuleLib is referenced under RALNOZA.QRCT, those using directives no longer resolve. The fix is to rename the imports and the namespace to the QRCT prefix. Utils gets dropped rather than renamed, and I probably need to check that nothing in this file still uses it. The sibling RSCP and Ber controls drop or rename their imports the same way, and the S11Magnitude control gains a ModuleLib.Helpers import. That suggests some helpers moved out of Utils, which still needs a look.

A type alias or a shim namespace would keep the old names alive, but that just spreads two names around. A straight rename is cleaner. The XAML x:Class attributes and any clr-namespace mappings that point at the old namespace must change together with the code-behind, or the partial classes split apart. WCDMA and LTE panels that reference this namespace need the same rename. The real check is that the solution compiles and the panels still load.